The progression track builder loops over levels 1 to 55 with a counter called `level2`, while `level` in the same method holds the player's current level. The two names are so alike that the comparisons deciding reached, current, dimmed rank emblems and node labels are easy to misread or get backwards on a later edit. Rename the loop variable so it plainly means "the level this node stands for". Behaviour must not change at all: the same nodes, sizes, colours, labels and emblems should appear for every player level.

The method that lays out the level track first works out the width of the filled bar from `level`, the player's current level, plus `Progression.LevelProgress` when the level is below 55. It then loops over every level from 1 to 55 to place a diamond node for each one. That loop counter is named `level2`. Inside the loop it is compared with `level` several times: `reached` is `level2 <= level`, `current` is `level2 == level`, and the rank emblem is dimmed when `level2 > level`. It is also used to position each node, fetch its unlocks, name each node `"Node" + level2`, pick the rank sprite for every fifth-plus-one level, and set the number text on milestones.

What goes wrong here is only a matter of reading. Nothing in the name `level2` separates it from `level`, so every comparison makes the reader stop and work out which one is the player and which is the node. Swap them by accident in `reached` or in the emblem dimming and the code still compiles, but the track draws wrongly, and a review could easily miss it. I want a name that says what the variable is: the level this node represents. `nodeLevel` does that, and it fits the nearby names `node` and `nodeSize`.

I could rename `level` instead, to something like `playerLevel`. It is used above the loop, though, in `reachedWidth` and possibly elsewhere in the method, so that change reaches further and risks missing a use. Renaming the loop-scoped variable touches only the loop body, and the compiler flags any use I miss because the old name stops existing. Pulling the loop body into a helper would be a bigger restructuring than this clarity fix calls for.

The rename has to cover every use in the loop body. That includes the string concatenation for the node's GameObject name, the argument to `Icons.Rank`, and `ToString()` for the label. The node names should stay exactly `Node1` through `Node55`, since other code may look nodes up by name. That is worth checking, but a pure rename keeps the string the same. No conditions change: the `<=`, `==` and `>` comparisons, the `% 5 == 0` and `% 5 == 1` checks and the `== 1` milestone rule all stay as they are. Any uses of `level2` further down the loop, past the part I am editing now, need the same treatment, and the build will show whether any remain.

Any test should confirm nothing changed. For a fixed player level, for example 1, a middle level, and 55, the track should have 55 nodes named `Node1` through `Node55`. The node matching the player level should be 46 units and every node at or below it should use the accent colour. Rank emblems above the player's level should have reduced alpha. The text on milestone nodes should match each node's own level number.